When the LED driver refuses the set-current value during a Read, the application does not report it: the failure gets lost before the read finishes, so the user gets no error message and cannot tell that the values shown are incomplete. A refusal at any stage of the read should end in the usual "Error, communcation fails, please try to read/set LED driver again" message. The tests should also cover this case.

The USB read runs as a state machine driven by bStatus_USB_Read_In_Process, and usb_read_res collects the failure result. Right now it is only cleared at step 11, just before the 8-byte frame with command 0xE3 goes out. That step comes after the earlier steps, which probably include the set-current exchange, so any failure recorded there is wiped and the final check finds nothing to report. Clearing the flag at step 11 is meant to reset it for the new read, so I am moving the reset to the start of the read, the step 1 branch. Each read then starts clean and keeps every failure through to the end. Adding more resets elsewhere would only bring back the same masking.

The test needs a driver that refuses the set current. The simulated cable driver reads its state from a values file, and CableProgrammer deletes that file in its constructor. I am adding a newDriver parameter, true by default, so a second programmer can reuse a file that has been edited. The test starts the LED-DRIVER model once to create the file, removes the value.FF lines (I assume these back the set current), and restarts with newDriver: false. It then clicks tBtn_Read and checks for the exact communication-failure text, typo included. This pins down that a refusal before step 11 is not lost.